The headless harness always starts on the title scene, so reaching a level takes a long scripted walk through the menus. It should be able to start in any scene by its index, entering it through the loading screen the way the game does, with a `--scene` option.

A mistyped number after `wait` or `sec` currently throws and ends the whole run; it should be reported and skipped instead.

On the phone platforms, scripted runs should keep real 1/30 s frame timing, because the game times its frames by a real clock there. Touch input should also always agree with the platform chosen.

Today Main parses the options, registers resources, prefabs and scenes, calls Application.LoadLevel(0), and runs a single Step before it starts reading commands. Every script therefore begins on scene 0. The `wait` command uses int.Parse and the `sec` command uses float.Parse, so a malformed argument raises an exception out of Main and the run dies partway through. Step is a bare Engine.Step with a quit check. Frames run as fast as the host allows on every platform.

I want a `--scene INDEX` option, with 0 keeping today's behaviour. For any other index I don't want to call LoadLevel(index) directly. The game enters its scenes through the loading screen, which reads LoadingScreen.nextScreen, so I set that and load "LoadingScreen" by name. That way the scene comes up with whatever the loading screen prepares, not in a state the game never produces. The single Step after loading also looks too short to me: a requested scene loads at the end of the first frame and only draws on the second. So I wait two frames before reading input, so the first command acts on a drawn scene.

The platform handling has a quiet mismatch. touchScreen is set from `value != "desktop"`, but Application.platform falls back to WindowsPlayer for any value other than android or iphone. A typo therefore gives a desktop platform with touch input. Deriving touchScreen from the platform after it is assigned keeps the two in step.

For `wait` and `sec`, I merge the two cases into one float TryParse. On failure it prints "? " followed by the line, which matches how the loop probably flags other unreadable commands, and then carries on. On success `sec` multiplies by 30, and both round to a whole frame count. A side effect is that `wait` now accepts a fraction and rounds it, which seems harmless.

The pacing matters because on a phone the game reads elapsed time through the TimePlugin's real clock rather than the frame counter. Stepping faster than real time would make timed logic, such as beats and hits, drift against the simulated frames. I considered sleeping a fixed 1/30 s per frame. I prefer comparing Engine.frameCount times Engine.FrameTime with a Stopwatch started once, because that absorbs the time Engine.Step itself takes and never sleeps when the run is already behind (a negative or zero lead means no sleep). The stopwatch is a static field, so it probably starts on the class's first use, at Main. Startup registration then counts as elapsed time, which only means the early frames don't sleep. Desktop runs stay unpaced, since touchScreen is false there.

Tests should pin down several things. `--scene N` with N nonzero arrives at scene N via the loading screen and is drawn before the first command. `--scene 0`, or no option, still opens scene 0. `wait x` prints "? wait x" and the script continues. `sec 0.5` waits 15 frames and `wait 1.6` waits 2. An unknown `--platform` value gives a non-touch desktop. On android, a run of N frames takes at least roughly N/30 seconds of wall time. The usage text needs the new option as well.